The encryption helper in QAAccess uses a fixed placeholder passphrase compiled into the assembly, so every deployment shares it and nobody can set their own. The passphrase should come from the config file under a `PassPhrase` key. The test harness must keep working.

Today `PassProtect` holds `_cmnPass` as a fixed placeholder string. `ConfigReader` fills built-in defaults, then lets appSettings from the config file beside the assembly overwrite them, rereading the file for each new instance. I plan to have `ConfigReader` expose a `PassPhrase` with no default, and to have `PassProtect` read it through a new reader on every access. A built-in default would just bring the shared placeholder back.

Because the value now comes only from the file, `QAStub`'s config writer has to supply it. Today it writes only `Timeout` and `QAWebAPIUrl` into `Evnevo.QAAccess.config`. Without the key, the lookup in `_DicValue` probably fails on a missing entry, and every test touching encryption would break. I'll add a public `PassPhrase` constant to the stub and write it next to the other settings, so tests share one known value. A test should check that encrypt and decrypt round-trip with the configured phrase. I still need to check how a missing key behaves.